In the AddDefect view models, a few locals and lambda parameters carry placeholder names. Examples are the filtered spare-parts `list`, `obj` for confirm-dialog results and the messenger flag, `item1`, and `dictionary`. These names hide what the values hold. Rename them descriptively so the code reads clearly, with no change in behaviour.

In the spare-parts filter, `_localPartList` is filtered by criticality and by whether child components are included, ordered by `ComponentName`, and materialised into a local called `list`. That local then either seeds a new `CheckSparesScrollCollectionViewModel` or is added to the existing `PartList`. The name `list` says nothing about its contents, and it sits right next to the `PartList` property it feeds. I'm renaming it to `partList`. It is only a local, so nothing outside the method depends on the name, and the filter, ordering and shared-wrapper behaviour the comment describes stay exactly as they are.

The same pass covers the sibling files. It renames the action copies to `actions`, the confirm callbacks' `obj` to `confirmed`, the COC flag parameter to `isRegulatoryAuthority`, `item1` to `sampleItem`, and the component grouping to `defectsByComponentId`. I keep each rename confined to its own scope and make sure no new name shadows an existing member. No new test is needed. A build plus the existing tests should pass unchanged.